In the ZhanJia train panel, the make-exp and practice-exp bar animations can stall. When the frame rate is high or the speed is low, each frame adds zero exp, and the bar never reaches the server values. Every frame should make visible progress so that both animations always finish and settle on the target level and exp.

Right now UpdateOldExp grows by (long)(Speed * Time.deltaTime) each frame. The cast truncates, and the existing comment already admits that a frame shorter than 1/Speed seconds adds nothing. If Speed is small, or frames are short enough that the product stays below 1 every time, the value never changes. Then neither the level-up wrap nor the snap to CurMakeExp is ever reached, and the animation hangs. The practice path has the same cause through UpdatePracticeOldExp and PracticeSpeed. I want to keep the speed-scaled increment and clamp it to a minimum of one per frame with Math.Max(1L, …), in both places. An accumulator carrying fractional exp between frames would be more exact, but it adds state. One exp per frame is a small overshoot risk, and the existing snap to the server values already absorbs it. I also update the comment so it no longer describes the truncation stall.

Edge cases: a deltaTime of zero now still advances by one. The level-up branch still fills to totalExp before wrapping, because only the increment changes. A test should run the update with deltaTime near zero and a low speed, and check that the exp rises every frame. It should also check that the final level and exp equal the current targets for both the make and practice bars.